Analyzing recorded files with a stepped frequency sweep measurement gives no usable sweep. Today it reads only the first run's worth of samples from each file and treats that as one reading. The recording actually holds the whole sweep from the analyzer's sweep table: an optional pilot tone, then each step's frequency for that step's duration. Each step should be read from its own place in the file, so that results such as level versus frequency show one point per step.

The file-analysis path in this class calls `Run(progress, () => ReadFiles(files))`. `ReadFiles` reads `Math.Min(RunLength, info.DurationInSamples)` samples per file and makes one channel per file channel, at either the file's rate or the fixed rate. That fits a single-reading measurement. A recorded stepped sweep is much longer than one run and needs cutting per step, so only the start of the first step, or the pilot tone, ever gets analyzed.

I plan to try a sweep-aware reader first and fall back to the current behaviour when it returns null. Measurements without a sweep table keep working unchanged. The sweep reader needs the whole file, so I am giving `ReadFiles` an optional length that overrides `RunLength`, and it will pass `int.MaxValue`. The `Math.Min` with `DurationInSamples` still bounds that. This is better than duplicating the wave-reading and rate logic in a second method.

The sweep reader takes the analyzer's sweep definition. That means the generator settings need to expose the parsed definition, and `ExternalSweepDefinition` needs to move into the state namespace so state code can reach it. The reader skips the pilot duration and cuts a whole number of cycles from the middle of each step, limited to half the step. It stores the steps and returns the last one. An empty table should raise `SweepPointsNotDefined`. A test should write a wave file with a pilot tone and steps at distinct levels, analyze it, and check one level-vs-frequency point per step at the right frequency and level.